The device-model unpacking code, and some nearby TU-addressing code, uses placeholder local names such as tmpCount, tmpTS, tmpTest, tmpTest1 and tmpName. These names hide what each value is: a device count, a periodic channel mask, the adaptive mask, the 100 mask, or the raw bytes of a group name. That makes the binary layout hard to follow and mistakes easy when someone edits the reads. The locals should have names that say what they hold. Behaviour, read order and outputs must stay exactly the same.

In UnPackDevices the first UInt16 read is the number of devices actually present. The loop runs to EnmuConstants.max_support_device(Version) and compares each index with that count, so calling it tmpCount hides why the comparison matters. The descriptor unpacking reads a UInt16 three times and passes each one to UnPackChannelMask. The first goes into periodic_algolirm.Mask, the second into mask_adaptive and the third into mask100. The names tmpTS, tmpTest and tmpTest1 don't match those targets. In UnPackGroupStringGroupDescriptor the 16-byte buffer is the raw group name. It is treated as empty when every byte is 0xFF; otherwise it goes to StringHelper.GetString.

I'll rename these to deviceCount, periodicMask, adaptiveMask, mask100 and nameBytes. The renames stay local to the methods. I won't touch the oddly spelled existing identifiers like periodic_algolirm or Tperiodic_algoritm. Those are probably public model members used elsewhere, and renaming them is a wider change with serialization risk. The fix is a pure rename of locals. Each variable is still read at the same point and used as before, so no read is reordered or merged. That matters because these methods consume a binary stream in sequence, and any reordering would shift every later field. The two-byte skip after the device count stays exactly where it is.

The related TU-addressing code uses the same single-letter style: a as lists whose IndexOf result selects a reserve TU or sets a value index, and s as a list checked for being empty. That is worth renaming in the same pass, keeping the -1 fallback comments accurate. Since nothing changes in behaviour, no new test logic is needed. An existing round-trip or unpack test on a known device image should still pass unchanged. That would include a case with fewer devices than the supported maximum, and a group name of all 0xFF that yields an empty string.